The remote-access code compares AMT return values against bare numbers: 23 when creating an MPS hits the device's limit, 36 for an invalid parameter under mutual TLS, and 2058 when a trigger duplicates an existing one. Readers have to guess what each number means, and the comments repeat the raw codes. These checks should use the named AMT status values already used for the same conditions elsewhere in the codebase. That makes the intent readable and keeps these comparisons consistent with the other modules that check the same statuses. Behaviour must not change.

Today, after the call that adds an MPS, the code compares the result to 23 and then falls back to SearchUnusedMPS to reuse an existing entry. In the mutual-TLS path it compares the result to 36. Depending on whether the stored certificate has a private key, that case becomes either a request for a client certificate or a plain invalid-parameter failure. In both CreateTrigger paths it compares the result to 2058 and throws RemoteAccessManageabiltyException with RemoteAccessFailures.DuplicateTrigger. Nothing is wrong with the logic. The problem is that the meaning of each number lives only in the comments, and two comments still say "Code 2058".

The codebase already has a PT_STATUS enumeration under Intel.Manageability.ErrorCodes. I'll import that namespace and replace each literal with PT_STATUS_MAX_LIMIT_REACHED, PT_STATUS_INVALID_PARAMETER or PT_STATUS_DUPLICATE, cast to uint because returnValue is uint. Defining local constants in this class would be the other option. That would just create a second source of truth beside the shared enum, so reusing the enum is better. The duplicate-trigger comments then describe the condition instead of naming the number. The comment above the mutual-TLS check still refers to "code 36"; I'll probably leave it or soften it, since it still explains the private-key split.

The main risk is a wrong mapping. I need to confirm that PT_STATUS_MAX_LIMIT_REACHED is 23, PT_STATUS_INVALID_PARAMETER is 36 and PT_STATUS_DUPLICATE is 2058 in the enum. Otherwise the replacement silently changes which branch runs. The casts must keep the comparison unsigned, so no sign or width change creeps in. The same cleanup belongs in other modules that compare the same statuses. These include the storage file system's 0x0B check, agent presence's 23, and certificate management's 36 (its 4096 check probably still needs its own look), plus replacing `(int)interfaceID == 0` with the Wired enum member.

Tests should check that a 23 result still leads to SearchUnusedMPS being tried. A 36 result under TLSMutual should still branch on HasPrivateKey. A 2058 result from either CreateTrigger path should still throw with DuplicateTrigger after RemoveNewMps runs. Any other nonzero code must not take these branches.